Notification popups can only react to a single click, so callers cannot offer a separate action when the user double-clicks a popup. Also, a popup's text font setting is ignored unless the title font is overridden too, so customising only the text font has no visible effect. Popups should report double-clicks to the caller's own handler, with the caller's user object, and the text font override should apply on its own.

When the module builds a popup form, it wires only f.Click to popup_Click. That handler looks the form up in _formsShownExtraInfo, takes the handler at data[0] and the user object at data[1], and invokes it on the base thread through the framework. I will add a matching popup_DoubleClick, wired to f.DoubleClick, that reads a second handler and user object from data[2] and data[3] and calls them the same way. It keeps the same null checks on the handler and on _framework. This only works if whatever fills _formsShownExtraInfo stores four elements, so I still need to check that code and the public show methods and extend them to accept a double-click handler and its user object. Double-click events also depend on the form actually receiving input. Letting the popup stay enabled and avoid taking focus through ShowWithoutActivation, instead of disabling it, probably matters here.

The font problem is a copy error. TextFont is guarded by IsTitleFontOverriden, and the comment even says so. It should be guarded by IsTextFontOverriden, like the other settings next to it. Tests should check that a text font override alone reaches CtrlContainer.TextFont. They should also check that a double-click calls only the double-click handler with its user object, and that a popup with no double-click handler does nothing.